The save-data helpers, and several parsers elsewhere, use newer C# forms: inline out-variable declarations, type patterns that bind a variable, and ConvertAll with lambdas. The project's build toolchain probably does not accept these forms, so the code must be rewritten in plainer C# that it does accept. Behaviour must not change: missing or wrong-typed keys must still yield empty results.

Right now Section, Rows and StringList each use one expression. It declares the out variable inline, tests the value with an `is T x` pattern, and converts lists with ConvertAll and a lambda. I am rewriting them in older C#. Section declares `section` first, checks `is Dictionary<string, object>`, then casts. Rows and StringList have the same shape and differ only in the element type, so I am moving the shared loop into one private generic helper. The other option is to copy a foreach loop into each method. The helper is constrained to `class`, because both element types are reference types.

Behaviour must match the old code exactly. A missing key, or a value that is not a List<object>, gives an empty list. A null element stays null. An element of the wrong type still throws InvalidCastException. The same rewrite is needed wherever these forms appear: the opponents and currencies handling, WrestlerItem, AllianceManager, the faction feud classes and WPMultiplayerData. The remaining files still need a look. Tests should cover each helper with the key absent, the value of the wrong type, and a valid list that contains a null.